Nothing today checks a full two-player Yahtzee game started from the lobby. Yahtzee is an external game: the lobby seats players and announces the round, but the turns happen on a separate real-time server. No test reaches that server as the second player. So turn order, the rejection of a throw made out of turn (error 20003), the stake moving to the higher total at the end, and the score table totals could all break unnoticed. I want an end-to-end test that plays all thirteen categories against a second user and checks each of these.

The casino tests already drive the app through `TestApp`. They pair it with `Other`, a second user that speaks the lobby protocol: it sits at a table, sends commands such as `game_ready` and `game_accept`, and picks up pushes such as `round_begin`. That works for games played entirely through the lobby. For Yahtzee, `round_begin` carries `game.external.log_id`, and the real play happens on the real-time server. `Other` has no connection there, so as things stand the second seat can never take a turn and no game can be finished in a test.

I need a second connection for the other user, and I keep it inside the test class as a small helper over `ClientWebSocket`. I don't want to hardcode a host. I build the address from the same `app.global.config` the app reads: the `gs/g` element's `u` attribute, URL-decoded. Dropping its first four characters and prefixing "ws" turns the scheme into ws or wss. Replacing "/global" with "/node/" plus the handle points it at the game's server. The connection's `start` needs the user's id and session key. `Other` exposes its id but not its key, so it gets a read-only property that reads `session.key` from its session. Framing goes through the class's existing `Pack`/`Unpack` helpers, probably the ones the app uses for its own binary messages, so I don't write a second codec.

The receive side must not block the Unity frame loop, because the test's `run` pumps frames while it waits. Reading is therefore non-blocking. The helper keeps one pending `ReceiveAsync`. On each call it appends any finished chunk to a byte buffer and unpacks whole messages into a list, and it returns null when nothing matching has arrived yet. `send` is the exception. It waits with `SpinWait` up to 20000 ms for the `msg_stc` with its own id. That reply comes from the server alone and doesn't depend on the app running, so spinning is acceptable there.

The flow is as follows. I open the room from the lobby tile, create a table through the convention form, and read the table id and the stake. The other user sits at place 2 and readies, I accept the begin vote, the other accepts, and the other joins the announced round on the real-time server with the log id. In each of thirteen turns I wait until I'm offered "throw", throw with my box's button, wait for "throw,category", and click the first row whose category is not yet taken. Then I wait for the other's `turn_offer` for place 2 with actions "throw". I count those offers so that an older one is never mistaken for a new turn, and the check drains the socket first. The other then throws and takes the category `COMBINATIONS[turn - 1]`. In the first turn the other also tries to throw during my turn and must get 20003.

A tie is the edge case to handle. If the totals are equal, no stake moves. So the final wait accepts an unchanged balance when the scores match, and the assertion uses `Math.Sign` of the score difference times the stake. That gives plus the stake, minus the stake, or nothing.

The test pins down several things. The lobby-to-node handoff must work. A throw out of turn must be refused with 20003. Both seats must get their offers in order across all thirteen turns. At the end the balance must have moved by exactly one stake toward the better total. The score table's two total texts must equal each side's `m_scoreGame`, so the view agrees with the model.